The transfer orders view fails to build. Its "Transferible" and "Trashed" tabs still pass status names, ForTransfer and Trash, that no longer match the TransferOrderStatus members, Transferible and Trashed. The file also carries stale imports and the old way of pulling in Lang. The view should compile again against the current domain and show the same tabs with the right status filters.

Right now the view builds its tab control by hand. Each TabItem gets a localized header from LocManager and a FilteredByStatusTransferOrdersView for one status. Two of those calls use TransferOrderStatus.ForTransfer and TransferOrderStatus.Trash. The enum now names these Transferible and Trashed, which lines up with the header keys S_Views_TransferOrdersView_Transferible and S_Views_TransferOrdersView_Trashed. I only swap the members. Headers, tab order and the view class stay as they are. The order side made the same move: OrderStatus.Deleted became OrderStatus.Trashed. Other places that use the old TransferOrderStatus names probably need the same rename, and I should check for them.

Other files now bring in Lang through "using static ValnoRa.Base.Lang", so I do the same here. I also drop the usings this file no longer needs: DevExpress.Xpf.Editors and Library.Domain.Helpers. Before removing Helpers I must check that nothing in the rest of the file still depends on it, for example a DomainHelper call.

A test should build the view and check that the Transferible and Trashed tabs each hold a FilteredByStatusTransferOrdersView filtered on the matching status.